Handler registration for the login-server connect response stores its message id in a throwaway local before passing it to RegisterHandler. This is needless clutter next to the other registrations. It should be written inline so the setup reads uniformly and is easier to scan.

When the login client is set up, it registers handlers for Connect, Disconnect and Error directly by passing the MsgType value. The connect-response handler is the odd one out. It first copies MsgConnectResponseBetweenServers.LoginToAnyMsgId into a local msgId and then passes that local to RegisterHandler. The local is used only once and adds nothing, so I'll pass LoginToAnyMsgId straight into RegisterHandler and drop the variable. Behaviour doesn't change: the same id maps to the same OnLoginServerConnectResponse callback.

I'm doing similar tidying elsewhere, such as dropping a redundant (short) cast on IAPNetworkManagerMessage.RequestProductsId where the connection sends. That cast only goes cleanly if the constant already has a type Send accepts, which I'll confirm still compiles. There's no edge case here. The only thing a test needs to pin down is that a connect response from the login server still reaches OnLoginServerConnectResponse.